Under Mono, the main window's menu bar still draws all its items stacked at one place after the window is shown; re-setting the menu does not fix it. Also, closing the window runs the close handling a second time during shutdown. The menu should lay out properly, and closing should ask only once.

Right now OnApplicationIdle watches for base.Menu to differ from shownMenu. When it does, it records the new menu, sets Menu to null, and then sets it back, hoping Mono will lay the items out again. That workaround does not help: the bar still draws every item at one spot. What actually gets Mono to redo the layout is a change in the window's size. So I will keep the same once-per-menu check, drop the null-and-back trick, and change Height up by one and straight back down. Each Height change probably raises a layout or resize pass, so docked children may briefly relayout. How this behaves when the window is maximized needs a look.

While I am in this partial class, I also need to add a shuttingDown field. MainForm_Closing sets it before calling AppHost.Shutdown. When Application.Exit closes the form a second time, the handler returns early, so the save confirmation does not run twice. A test should check two things. The menu items must be spread out after the first idle pass. A single close must show the confirmation exactly once.